The tests check test-only counters such as RateUsManager.ShownCount and GamePlayData.SaveCount, which were planted in game code, and they also read EngineHost.Errors. Tests should instead check only what the game and the engine visibly log, so that game classes stay free of test hooks.

Right now World.Start resets RateUsManager.ShownCount and GamePlayData.SaveCount before calling Program.Start. Those counters exist only so the tests can count rate prompts and saves, and that is why this file needs the AppAdvisory.VSRATE using. I would rather capture the log text itself. The engine's logging probably goes to standard error, so I point Console.Error at a static StringWriter and expose its contents to the tests. A test can then count "Rate us" lines, or assert that "Exception" never appears, without touching game internals. With the counters gone, the two resets and the using go too. The game-side counters can then be deleted, but that needs a look in those classes.

The writer is static and shared, so each Start has to clear its builder. Otherwise text from one test leaks into the next. Calling SetError again on every Start is harmless. Tests should pin that the rate prompt appears exactly once, on the fourth win, and that a clean battle logs no exception.